The tile-group UI tests do not really check what they claim. The drag test's "dropping onto a taken cell sends the tile back" check passes even if the drag never happens, since the tile already sits at its starting cell. Negative drag offsets also probably never reach the mouse tool correctly. The row add/remove check only polls until it happens to match. These tests should fail when the behaviour breaks.

The drag helper builds an xdotool script with `mousemove_relative --sync {dx - 10} {dy}`. When the offset is negative, as in `Drag(-3 * 74, -74)`, the value starts with a dash, and xdotool probably reads it as an option rather than a number. Adding `--` before the offsets ends option parsing, so negative moves work. Then there is the test order. It drags from (3, 1) onto the taken (0, 0) and waits for the coordinate to equal (3, 1). That is the starting cell, so the wait succeeds at once whether or not anything moved. I will reverse the order. First drag +2 columns and −1 row onto the free (5, 0) and wait for the tile to land there. That proves the drag really moves the tile. Then drag −5 columns, which aims at the taken (0, 0), and check that it stays at (5, 0).

A return to the same spot cannot be waited for, because the starting state already matches. So I pause briefly to let the drop settle, then assert the coordinate read through `app.On`. That gives a real failure message instead of a vacuous pass. For `Row`, `App.Wait(() => group.Height == expected)` reads `Height` off the UI thread and gives no useful message. I will assert `expected` against `app.On(() => group.Height)` right after the menu click. This assumes `app.Menu` probably finishes the resize synchronously, and that still needs a check.